When an order-import plugin's Process call throws, or the merge of its results into the order, voucher address or avatar property data sets throws, the order form is left broken. The binding sources stay silenced and never reset, so grids and fields stop refreshing. IsUpdating can also stay true after a failed merge, so later edits are treated as if an update were still running. The form should always come back to a usable, refreshed state after a plugin run, whether it succeeds, returns false, or fails with an exception.

Before the plugin runs, this method turns off list-changed notifications on the binding sources. It passes copies of the data sets to oipb.Process. On a true result it sets IsUpdating, clears orderDataSet, merges in the copies, and clears IsUpdating. After that it sets RaiseListChangedEvents back to true and calls ResetBindings(false) on orderItemScheduleBindingSource, orderItemBindingSource, orderBindingSource and reportBindingSource, then does the same through the voucherAddress and deliveryVoucherAddress helpers. All of this is straight-line code. The plugin is outside code and may throw, and so can Merge, for example on a constraint or schema mismatch. When either happens, the re-enable and reset steps never run, and if the merge is what failed, IsUpdating stays true.

My fix uses two nested try/finally blocks, not a catch. The inner one wraps only the clear and merge steps, and its finally resets IsUpdating to false. The outer one wraps the Process call together with the inner block, and its finally holds the whole re-enable and reset sequence, unchanged. I am deliberately not swallowing the exception. Whoever calls this method probably already reports plugin failures, and the goal is to restore UI state, not to change error handling. A catch-and-log here would hide real failures and let the loop over OrderItem rows after this block run on data that may only be half merged. With finally, that loop is skipped on an exception, which I think is right.

The edge cases matter. If Process returns false, nothing changes except that the reset still runs, which is the same as today. If Clear succeeds and a later Merge throws, orderDataSet is left partly filled. The finally blocks do not undo that; they only make sure the bindings refresh and show whatever state exists. Rolling that back would be a separate change. It is also possible that a ResetBindings call inside the outer finally throws and hides the original exception. I accept that risk because these calls are cheap and throwing from them is unlikely.

A test should use a fake plugin whose Process throws. It should check that each binding source has RaiseListChangedEvents set to true afterwards and that the exception still reaches the caller. A second fake should return true with a copy that makes Merge fail. That test should check that IsUpdating is false afterwards and that the bindings were reset.